The gem abilities have no test showing that they hurt a monster more than a plain hit, or that an upgraded gem hurts more still. Reckless strike's bleeding is not tested either: that it deals damage for its seconds and then stops. Add these tests so a regression in either behaviour gets caught.

DungeonTests already holds the helpers a new ability-effects test needs. FramesUntil steps Engine.Frame until a condition holds or a maximum is reached. EnterFarmlands taps the map, presses the dungeon's Play button and waits until the hero is inside with units present. Both are private statics right now. Copying them into the new test class would duplicate the map and UI navigation, and the two copies could drift apart. Making both internal costs nothing and lets the new class call them as DungeonTests.FramesUntil and DungeonTests.EnterFarmlands. Their bodies and defaults, including max = 600, stay as they are.

The new tests use EnterFarmlands to reach the test dummy. They use FramesUntil to wait until the dummy's HP drops below HP_MAX before tapping the HUD slot. Bleeding also needs a BLEEDING value in EnumStatusEffect. The JobsItems assertion should expect the upgraded gem's own ability id.